In the function-call handling of the parser, the local that holds the callee's identifier is named `id_`. It sits right next to `id`, the looked-up identifier record, and is easily mistaken for it. Please give it a clear, descriptive name so the call-compilation path is easier to read and maintain. Behaviour must not change.

In the call branch, after checking that `id.type` is `ID_FUNC` or `ID_PROTO`, the code copies `id.id` into a local called `id_`. That value is later used twice. It indexes `m_S.m_funcs` to get the `Function` whose `limittype` and `lparams` are checked against the parsed argument count. It also goes into `Function.MakeWord` with `param` as the operand of `OP_CALL`. The trailing-underscore name barely differs from `id`, which invites reading or editing the wrong one. I'm renaming it to `func_id`, which says it is the function-table index.

I'm keeping the local rather than reading `id.id` again at each use. The copy is taken before `Match` advances past the token and argument parsing runs, and I haven't checked whether `id` could be affected in between. A pure rename keeps the value's lifetime the same. All three references are in this block and need the same name. Existing tests that compile calls, including calls to prototypes and those with wrong argument counts, should still pass without change.